In the explorer dialog's branch that lists object types, the enumerator over the SortedList of StatusListe entries is named `hashtableEnumerator`, although the collection is a sorted list, not a hashtable. The misleading name makes the code harder to read and maintain. It should be renamed to match what it enumerates. This is part of a wider naming cleanup and must not change behaviour.

In this branch the dialog sets the column headers to "Objektart" and "Typ" and casts `obj` to a SortedList. It then walks its `IDictionaryEnumerator` and builds an item for each `StatusListe`. Entries whose `Flagge` is unset are shown only when `bDisplayEmptyLists` is true, and they are greyed with `inactiveColor`. The enumerator is called `hashtableEnumerator`, which suggests a Hashtable. That is wrong, and it matters because a SortedList enumerates in key order and a Hashtable does not. I rename it to `listenEnumerator`, German like the surrounding names. That fits the same cleanup in the neighbouring files, where `entries` becomes `eintrag`, `colon` becomes `einleitung`, and `alt` becomes `fehlt`.

The name appears in the declaration, the `MoveNext` loop, the `StatusListe` cast, and the `ErzeugeItem` call, which uses both `Value` and `Key`. I change it in all four places. The change is purely local: nothing outside this branch uses the name, so there are no callers to touch. It has no edge cases, because the logic, the colours and the filtering stay exactly as they are. No new test is needed. The existing behaviour, one item per SortedList entry in key order with unflagged entries greyed or hidden, should still hold, and a clean build confirms no use of the old name is left.